Nothing checks that QualityTest.UpdateTestAsync actually downloads the quality rules and replaces any old ones stored on disk. The update also runs on a thread that can keep the program alive after it closes if the server is slow. The download path needs test coverage, and closing the program should not hang.

UpdateTestAsync starts a plain Thread on CheckUpdate. That is a foreground thread, so a slow or hanging server keeps the process alive after the window closes. I'm making it a background thread. The same fix helps a test runner, which should not wait on a stuck download. For the web tests I'm adding a test that deletes the stored rules, calls UpdateTestAsync, and polls up to 30 seconds until quality_test.xml appears next to CommonAppDataPath. After a short extra wait, to let the write finish, it asserts that a new QualityTest reports today's date as its Version. I'm assuming the server stamps the rules with today's date, which I still need to confirm. The finally block removes the file again.

The downloaded file can leak into other tests. LanguageToolsTests expects the built-in rules, so its constructor also deletes that path. To make that possible I'm exposing the path as an internal static field on WebTests. Tests running in parallel could still race on the file, so I should check how the test collections are set up.